After a successful log-in, the saved "contra" preference holds the password exactly as the user typed it, and on start-up that text is copied back into the password field before the automatic log-in. The saved value should instead be the same encrypted form that is sent to the server. It should not reappear in the field, and automatic log-in must keep working across restarts.

Right now `LogInAuto` relies on `passField` having been filled from PlayerPrefs, checks `EmptyFields`, and calls `TriviaControl.singleton.Login`, whose connected branch runs `Encrypter.EncryptString(pss, 2)` before `ControlDB.singleton.Login`. `CheckForLogin` then writes `passField.text` raw into "contra". If I only change what gets saved, the start-up path would encrypt an already encrypted value, and filling the field with it would show it to the user. So `Login` gets an optional flag saying the password is already encrypted, and the connected branch sends it unchanged. The default keeps every other caller as it is. Whether the offline branch of `Login` uses `pss` in a way that now needs the flag still needs a look.

`LogInAuto` stops filling the field, guards on `EmptyPPs`, and reads "contra" directly. After an automatic log-in the password field is empty, so `CheckForLogin` should only overwrite "contra" when the fields are filled. Otherwise it would save an encrypted empty string. A test should pin down that after a manual log-in the saved value differs from the typed password, and that after a restart and automatic log-in it is still identical.